Logging throws when an event already has a property whose key matches a stored global property. It also throws when the same event object is passed to Log a second time. Logging should not fail in these cases, and the event's own value for that key should be kept instead of being replaced.

Right now, inside LogService, the Log path sets logEvent.TimeStamp to DateTime.Now. It then copies every entry from _logEventProperties into logEvent.Properties with Add, and Add throws on a duplicate key. So two cases break. One is a caller who sets a property on the event that shares a key with a global property. The other is a caller who reuses an event, which already got the globals the first time through. Logging code should never throw for this. I'll check ContainsKey before adding, so the event's own value wins and the global is only a default. Using the indexer to overwrite would also stop the throw, but it would silently drop the caller's explicit value, which feels wrong.

The comment above the loop says Add throws, so it needs rewriting to describe the new rule. Tests should cover three things. An event with a clashing key logs without throwing and keeps its own value. The same event can be logged twice. Globals with no clash are still attached.